The wizard step that follows the live image no longer builds. Its subscription to the live image document's DataChanged event no longer matches the event's type: documents now raise DataChanged with plain EventArgs. The step should subscribe, resubscribe on restart and unsubscribe against the event as it is now. The calculation must still run once per frame, drop frames while locked, and reseed from the focus ROI centre after a restart.

Today the step builds delegates of type EventHandler<DataChangedEventArgs> in three places: the constructor, the restart path and the detach method. LiveImageDocument_DataChanged also takes a DataChangedEventArgs. The document's DataChanged event now carries plain EventArgs, and the other live-document handlers in the acquisition code are moving to object/EventArgs. This file therefore no longer compiles against the event. The fix is to make all four delegate constructions EventHandler<EventArgs> and to change the handler's parameter to EventArgs. The detach and the remove-then-add on restart must build the same delegate type as the subscription. Delegate equality is by target and method, so removal still finds the handler the constructor attached. That keeps the guard against a doubled handler, which would run the calculation twice per frame.

Another wizard reads hints, so it casts the args and falls back to treating the change as all hints. I don't copy that here. The part of the handler I've read only checks isLocked, but I still need to check the rest of its body for any use of e. If there is none, the plain signature is enough. A test should raise DataChanged with plain EventArgs and check three things: the calculation runs exactly once per frame after a restart, frames arriving while isLocked is set are dropped, and nothing runs after the detach method has been called.